A piece standing on square index 0 gets a side-step move that wraps across the board edge onto the h-file. Other a-file squares do not. Moves from square 0 should stay on the a-file side, with no wrap, so the generated move list is legal.

For each row offset `i`, the loop tries a step to the right (`indexForLoop + 1`) and one to the left (`indexForLoop - 1`). It allows each side step only when `index ± 1` divides by 8 to the same `indexRow`. For the left step this breaks at index 0. C# integer division truncates toward zero, so `(0 - 1) / 8` is 0, which equals row 0. The guard passes, and `GetMove` is asked for `indexForLoop - 1`, which lands on the h-file of the row below (or at -1). For other a-file squares, such as 8, the quotient does drop a row, so the guard already works there.

Rather than patch the division, for example with floor division or an explicit `index > 0` test, I'll ask the direct question: is the square on the a-file, using `index % 8 != 0`. That is clearer, and it has no sign trap. The right-step check never sees a negative operand, so it can stay as it is. I'll update the comment to explain the truncation. A test should place the piece on square 0 and check that no h-file target appears. A second check on another a-file square, and on a middle square, would confirm the left steps still work where they are valid.